The radio button command's handlers in the MileDex view model still have generic names, Executemethod and Canexecutemethod, which say nothing about what they do. A reader has to open the method body to learn that it selects a gesture and drives the Stop/Go activity. The wanted outcome is names that state their purpose. The comments that refer to them should match, so the view model reads clearly.

RadioButtonCommand is a RelayCommand<Object> built in the constructor, right after Reset(). It is wired to Executemethod for execution and Canexecutemethod for the can-execute check. The can-execute method only returns true when the parameter is non-null, because the execute method calls ToString on it. The execute method takes the radio button's parameter string and sets the matching Activity value. Before entering Stop, it clears the previous selection so that a running pause timer cannot start Go for the old gesture. Several comments name Executemethod: the Activity enum summary, the constructor comment about null parameters, and the _sensorInMotion remarks. These would drift if only the methods were renamed.

I'll rename the pair to SelectGesture and CanSelectGesture and update every comment that mentions the old name. Behaviour stays the same: the null check and the selection and reset logic are untouched. Both methods are private and bound only through the command in the constructor. The XAML binds to RadioButtonCommand, not to the methods, so bindings are probably unaffected, though I'll search the project for other references to be sure. A test, if one is added, should pin down that the command is disabled for a null parameter and enabled otherwise, and that executing it with each parameter string selects the matching activity.